The CCB payment class has two small readability problems. The HTTP request helper stores the response body in a local variable only to return it on the next line. GetPayType builds its result in a local named Txnptcd, a transaction-code-like name that suggests a code when the method actually returns a display name for the payment type. Tidy both so the code reads clearly, with no change in behavior.

In the request helper, the response stream is read through a StreamReader using GB2312 encoding. ReadToEnd().Trim() goes into responseValue, and the very next statement returns it. The WebException catch comes after this. Returning the trimmed text directly gives the same value and the same exception path, so I fold the two statements into one. The trimming and the encoding must stay as they are, since callers depend on that exact string.

GetPayType sets Txnptcd to an empty string. If config.isacronym is "0", it assigns the Chinese text for "digital currency". There is further branching when isacronym is "1", and the method returns the variable at the end. I rename the local to payName everywhere it appears, at the declaration, in the "0" branch and at the return, so that no stale reference breaks the build. The name is local, so nothing outside the method changes. A test would pin down that isacronym "0" still yields the same label, that an unmatched value still yields an empty string, and that the request helper still returns the trimmed body.